A gauge scale keeps its ticks and labels up to date, but nothing ever draws them. When a scale is placed in a gauge, its tick lines and label text don't appear on screen. Changing the scale's stroke or stroke thickness, or recomputing its layout, should also show at once. Without this the scale can't be used as a visible part of a gauge.

Right now the scale control holds collections of ScaleTick and ScaleLabel objects. The stroke and stroke-thickness change handlers copy the new values onto every tick. The layout code recomputes tick endpoints (First, Second) and label Location from the gauge's geometry. None of this reaches the screen, because the control has no rendering of its own. I'll override OnRender so it draws each tick as a line from First to Second, using a Pen built from the tick's Stroke and StrokeThickness. Each label's Text goes at its Location as FormattedText, using the current culture, left-to-right flow, the scale's Typeface and FontSize, and the label's Stroke as brush. After that I'll call base.OnRender.

Drawing alone isn't enough. WPF only re-runs OnRender when the visual is invalidated, so OnStrokeThicknessChanged, OnStrokeChanged and the spot where layout finishes updating positions all need to call InvalidateVisual. The coordinates are in the gauge's space, so this relies on the scale sharing that coordinate frame. That probably needs a look in the gauge template. A test should check that changing Stroke or StrokeThickness, or resizing, triggers a redraw, and that an empty Ticks or Labels collection renders without error.